Joining clips on the video editing screen has no test coverage. Selecting two or more clips and joining them should convert each selected clip to the preferred format and then stitch them, in order, into one new video. That video goes at the top of the list, is saved under the customer's folder, gets a matching remote key, and is marked unsent. If a conversion fails, the user should see "Unable to join the videos." and the list should stay as it was. Regressions here would lose or corrupt customer footage, so the behaviour needs pinning down.

The page model exposes a JoinCommand that works on the selected videos. It probably asks the app service for the storage path and preferred format, and the media service for ConvertTo and StitchVideos. The existing tests in this class cover trimming through the ServiceFake handlers and an alerts list, but nothing exercises joining. Since I'm only adding a test, I'll rely on the fakes to observe what the command does instead of touching production code.

First, the test checks when the command can run. With one clip selected, CanExecute should be false. With two selected, it should be true. Next, I make ConvertTo report failure and record each path it receives. Only "/videos/a.mp4" should reach it, which pins down that the join stops at the first failed conversion rather than carrying on. The test also expects exactly the "Unable to join the videos." alert and an unchanged count of two videos. Then I flip the flag so conversion succeeds and run the command again. The StitchVideos fake writes the input paths joined by "+" to the output path it is given. Reading that file back shows both the order of the clips and that the new video's LocalPath really is the stitched output. The new video must be at index 0, the count must be three, and it must be unsaved. Its RemoteKey must be "3/42_" plus its file name.

For the storage location, I point VideosStoragePath at a real temporary directory so the stitched file can actually be written. I then assert that the parent folder is that directory combined with "3_42". The 3 and 42 probably come from the customer context that OpenVideos sets up, which I still need to check. The temporary folder is deleted in a finally block so a failed assertion doesn't leave files behind. Both runs share the same fixture, so the alert from the failed run is checked before the successful run.